Shared named constants are being reused as plain numbers in unrelated places. Here, the speedtones end-time jitter threshold leans on SPEEDTONES_MOVE_THRESHOLD, which the effect-duration code elsewhere also uses. Retuning one effect could silently change another. Each site should state its own value, with behaviour unchanged.

In the speedtones block, the code converts the server end time into the local _now timebase as _now + (bEnd - Nm) / 1000. It stores the result in _speedtonesFxEnd for _ownSessionId in two cases: no previous end exists, or the new end exceeds the previous one by more than SPEEDTONES_MOVE_THRESHOLD. The threshold is a fixed jitter tolerance in seconds that belongs to this check alone. Sharing the constant ties it to unrelated values, such as the effect-slot duration that a comment elsewhere says also uses SPEEDTONES_MOVE_THRESHOLD. Other files have the same kind of coupling, for example AMMO_SHRAPNEL as a frame count and JOYSTICK_RADIUS_PX as pixels-per-unit.

I'll write 0.05f directly into the comparison and into the comment, so the comment no longer names the constant. This only preserves behaviour if the constant is 0.05 today, so I need to check its definition. The other sites get their own values written directly as literals in the same way. The strict greater-than comparison and the no-previous-entry case stay the same. A test should check that an end 0.05 s or less beyond the stored one keeps the stored end, that a larger jump replaces it, and that the first value is always stored.